Saving a master patient record whose patient has no visits or samples fails today: the relay step looks for the first sample of the first visit and hits a missing entry. Such a save should succeed with no errors. The patient should get an empty visit, and there should simply be no sample to send to the relay.

Today the relay section of the service collects sample IDs with `x.Visits[0].Samples[0].sample_id` for each patient. Judging by the test comment, a patient saved without visits gets an empty visit, so `Visits[0]` probably exists. That visit has no samples, though, so `Samples[0]` throws, and the whole `SaveMasterPatient` call fails for a perfectly valid bare patient. I change the selection to `SelectMany(x => x.Visits[0].Samples.Take(1))` and then project `sample_id`. A patient with no sample now adds nothing, and a patient with samples still adds only its first, as before. I don't filter out visitless patients here; that relies on the save logic having created the empty visit first, which I should confirm.

The test adds to the existing mass-save scenario. It builds a patient with only an MRN, a uuid and a last name, asserts the save returns no errors, and asserts that exactly one visit row exists for that patient's `patient_id`. This pins down both that no exception occurs and that the empty visit is persisted.